The sample package only has one autoload context, and OtherPackage has no tool window. So the tests cannot show that the package explorer lists every autoload context, or that it drops stale values when moving between packages. The samples should cover multiple contexts and a bare tool window.

The explorer's package panel is meant to join all ProvideAutoLoad contexts with ", " and to clear the load-key, registry-root, detail and icon fields before filling them. This sample file is what the tests reflect over. Right now SamplePackage declares only NoSolution, so a second context would never be exercised. I add SolutionExists so the expected text becomes "NoSolution, SolutionExists". Attribute order from reflection is not strictly guaranteed, so that expectation rests on declaration order holding.

OtherPackage already has no ProvideLoadKey or InstalledProductRegistration. Selecting it after SamplePackage therefore tests the clearing, with only the Exp registry root expected. I also give it a ProvideToolWindow with only a type, so the window and visibility fields come out empty. An OtherToolWindow class has to exist in this project, which still needs a look. The test reaches it through other.Nodes[1].Nodes[0], so I should check the tree still puts tool windows under the second child node even though the package has no service.